The text format dialog copies the component's current format and every registered format service as soon as it fills its list, even when the user never picks or edits them. The list should hold the real instances, and copies should be made only when a format is actually used or edited.

When the list is filled, each ElledorListBoxItem gets a Tag that is a fresh copy. For the component's own format that is textComponent.TextFormat.Clone(). For every other service it is ((IElledorCloneable)service).Clone(). So opening the dialog copies every format up front, and the items no longer point to the component's format or the registered services. I plan to store the instances themselves, textComponent.TextFormat and service, in Tag. The selected index logic and the item text from ToString() stay as they are.

The risk is aliasing. If the editor writes into the selected Tag, it could change the component's format before the user confirms, or change a shared service for every later use. The copy has to move to where a format is selected or applied, and I still need to check that this happens in that code. A test should open the dialog, select or edit a format, then cancel. It should check that the component's TextFormat and the registered services are unchanged, and that confirming stores a separate copy on the component.